Nothing today checks that merging level-7 blocks during a normal stage counts toward the daily quest for level-7 monster summons. If the count stops being recorded, or stops being saved, players silently lose quest progress. We want coverage confirming that such a merge raises the count and that the count is saved.

The other tests in this file enter a stage with ToStage, wait on PlayManager's state, and drive play through Drag on blocks from BlockStageManager. I want a new Fact in that same style. It enters a non-tutorial stage and waits for GameState.PUZZLE. It takes the block at the origin and one neighbor. It sets that neighbor and the block two steps out along the same line to level 7, then sets the next placed number to 7 through NextBlockManager and drags onto the center, so a level-7 merge should follow. I am assuming the merge logic lines up three blocks this way, and I still need to check that against the merge code.

I chose an end-to-end test over calling DailyQuestManager directly so that the path from merge to quest counter gets covered too. The test waits until TodayLevel7MonsterSummonCount becomes positive. It then checks that the value loaded through ES3 under DailyQuestData.SaveKey is exactly 1. That pins two things: persistence happens, and the merge counts once rather than twice.